The plot-configuration code in the PDF output path uses vague boolean names that hide what they mean. In setConfig and setDefaultConfig, a flag called matchFlag is filled by getMatchingPaperName and decides whether the plot rotation gets adjusted. Its name suggests "a paper matched", which misleads readers. In the paper-selection loop, a flag called simply flag records whether a candidate paper's margins fit. Please rename these so each name says what the value means. The rename must not change behaviour. Whoever maintains the paper-size and orientation logic should be able to follow it without tracing every assignment.

In setConfig, the local matchFlag is passed by ref into getMatchingPaperName and then handed to setDefaultConfig. There it gates a switch on pltSet.PlotRotation that runs after the paper units are set. What the value actually controls is whether the rotation is adjusted, so isRotation describes it better than matchFlag, which reads like "some paper matched". The parameter and its XML doc param tag in setDefaultConfig carry the same old name, so they have to be renamed together. Otherwise the documentation stops matching the signature.

The second flag sits in the loop over paperList. It starts false and becomes true in the branch that records a candidate's margins into difMarginR and difMarginT and sets optPaperName. The else-if that falls back to absolute margins only runs while it is still false. So it means "a paper whose margins fit has been found", and isMarginFit says exactly that. I'm renaming rather than restructuring the loop. Pulling the selection out into a helper would make the change larger and risk altering which paper gets picked.

Both renames are local to private members. The only other code that touches the first value is getMatchingPaperName, which takes it by ref, and setDefaultConfig, which receives it as a parameter. I should also look at its own parameter name, because if it still says something like matchFlag the inconsistency stays, and I'd want to align it only if that stays within scope. Nothing shown contains reflection or string-based access to these names. A test, or a manual before-and-after comparison, should confirm that for the same layouts the chosen paper name from paperList, the margins and the PlotRotation set on pltSet are identical to what the code produces now.